On lists that override Delete, each row of the grid is supposed to get a tick box. Today, if the page has no Delete button in its toolbar, no ticks appear at all. The message rule lists and the inbox bring their own scripts with buttons such as Edit and Copy that work on the rows a user has picked, so they still need the ticks. Every such list should show a tick on each row whether or not Delete is present. Where Delete is present, it should keep posting the ticked rows and reloading.

SaveStateToView injects a load-time script when the view has a form and the controller overrides Delete(TDTO). The script looks up the element with id Delete and every tr carrying data-id. If there is no Delete element it returns straight away. Otherwise it puts a checkbox cell at the front of each row and an empty th in the header, then wires Delete to collect the ticked data-ids, post them to DeleteAction synchronously, show any error and reload. The early return ties the ticks to the Delete button. A list whose toolbar lacks Delete but whose own script offers buttons like Edit or Copy, which probably read the ticked rows, gets no ticks.

I'll drop the early return. The row and header insertion will run on its own, and only the onclick assignment will be guarded by a check that del exists. I'm keeping the same injection condition rather than widening it to every list. The ticks belong to lists that have taken over Delete, and the rule lists and inbox probably fall in that group. The summary comment needs to say the ticks also serve the lists' own buttons. The header cell is still only added when there are rows, so an empty grid stays untouched.

Each list's own script probably finds the checkbox as the first cell of a data-id row, so that layout must not change. A test should load the voucher and individual message rule lists and the inbox through Template.aspx and find their included scripts. It should confirm the scripts open the card pages and wire their buttons. It also needs to check that rows gain ticks even where no Delete button exists.